The guild page setup in the test host carries its own one-off wiring. It has a private routine that fills a list's cell prefab, and it puts toggles into a group by writing each toggle's m_Group field directly. The test files in the same area each keep their own reflection field readers as well. Because of this, the same wiring is written several ways, and a fix to one copy does not reach the others. I want the guild, guild-member and apply-check lists, and the guild toggle groups, set up through the same shared helpers the rest of the harness uses, with the same end result.

Right now the guild fill does two jobs by hand. CellPrefab takes a Component, builds a child named m_CellPrefab that carries the requested cell script, and stores it in the list's m_CellPrefab field. The guild member panel has to be cast to Component before it can be passed in. InGroup resolves each named toggle on the holder by reflection and sets that toggle's m_Group to the owner's m_ToggleGroup, one field write at a time. Neither routine goes through the general cell or group helpers, so the harness holds parallel ways of doing the same setup.

I will remove CellPrefab. Both call sites will use SetCell, which takes the list object, the field name m_CellPrefab and the cell type. Because SetCell accepts the object as is, the Component cast on the guild member panel can go. InGroup will keep its signature and its reflection lookup of each toggle on the holder. Instead of writing m_Group itself, it will map the names to toggle objects with Array.ConvertAll and pass them, together with the owner's m_ToggleGroup cast to ToggleExGroup, to Group. That keeps every caller of InGroup unchanged, including the Component-only overload and the two calls in the pages fill.

I still need to check a few things. Group probably does more than set m_Group, for example registering the toggles with the group. That needs a look so I know the wiring is still equivalent. The explicit ToggleExGroup cast will throw if any owner's m_ToggleGroup is some other type, where the old untyped write would not have failed there. A misspelled toggle name fails the same way as before, with a null field lookup. SetCell may name or build the child differently from Child, so the prefab's shape needs checking too. In the test files, the local Field and Part readers give way to the shared Field<T> from StartLobby, which is why those calls become Field<object>, Field<Button> or Field<CanvasGroup>.

A test should pin down the end state after the host fills the pages. CheckApplyModal's m_CellPrefab carries an ApplyInfoCell, and the guild member panel's carries a GuildMemberCell. Every toggle named in the none and guild groups, and in EditGuildJobPanel, reports its owner's m_ToggleGroup as its group.